Recalculating a component's distance run after a wheel reset gives wrong totals. In one place the distance is summed from the new date instead of from the last reset date, so the reset lookup has no effect. In another, reading the reset date can fail when the database returns NULL or a non-string date. The UPDATE can also write a badly formatted number on machines whose locale uses a comma decimal separator. Distance run must be correct on every machine.

In the first recalculation method the query binds @lastresetdate to newDate, and a comment already admits that the reset date looked up earlier is therefore ignored. The fix is to bind lastResetDate, which is what the parameter name and the lookup intend. In the second method, the scalar from the reset query is cast with (string)ret and passed to DateTime.Parse. When the column is a real date type, ExecuteScalar probably returns a DateTime, so that cast throws. When the matching row holds NULL, ret is DBNull.Value, which is not null, so the guard misses it. I'll check for both null and DBNull and use Convert.ToDateTime, which handles a boxed DateTime and a string alike. Without a reset, the default of 1 January 2010 stays in place.

The UPDATE is built with string.Format, so fTotalDistance is formatted in the current culture. Under a culture like de-DE, a value such as 12.5 comes out as "12,5", which breaks the SQL or changes its meaning. Making it a parameter would be cleaner, but this method runs its statements through an ExecuteNonQuery helper that works off _sql. The smallest change is to format the value with the invariant culture.

Tests should cover these cases. The sum must start at the last reset date. A NULL reset date falls back to 2010-01-01. A DateTime scalar is read without throwing. Under a comma-decimal culture, the UPDATE text uses a period as the decimal separator.